When a saved game exists, the main menu's Continue button ignores the save and sends the player to the tutorial. Continue should resume the saved game instead: the saved level and the saved score should come back. Without that, continuing is pointless.

In MainMenu, the Continue button plays the click sound, calls LeaveMainMenu, and then calls GameManager.GoToTutorial. So the saved level and score that GameManager.SaveProgress wrote are never read. The menu test checks that Continue lands on "scene 2 Tutorial", which locks in the wrong behaviour. The fix is to call GameManager.LoadGame from Continue and keep the rest of the handler as it is. I still need to confirm that LoadGame restores currentLevel and currentScore and loads the scene for that level.

The test should save at level 2 with a score of 700. It should then reset the in-memory values to level 1 and score 0, so that only the save can restore them. Tapping Continue should open "scene 3 Simulator", and afterwards GameManager.currentLevel should be 3 and currentScore 700. That pins down how a saved level maps to the level that is resumed. I'll rename the test to say that Continue resumes the game.